The server's quota cache does not line up with the quota type the rest of the project uses. Its declared value type names a `QuotaData` under `AKUZ.Processes`. The server should build and cache quotas of the shared type, so rebuilding quotas on start and on change keeps working.

The `Quotas` field is a dictionary keyed by resource id, then by a string key, holding `AKUZ.Processes.QuotaData` values. Its summary says it is rebuilt whole on start, rebuilt per resource on change, and emptied on stop. The `QuotaData` that quota processing works with is probably declared in `PELVETEC.Processes`. If so, the `AKUZ.Processes` reference either does not resolve or names a different type from the one the filling code hands over.

I will point both the field's declared type and its initializer at `PELVETEC.Processes.QuotaData`. I will keep the fully qualified form the line already uses. A second `QuotaData` under `AKUZ`, or a `using` alias, would only hide which type is meant. Other places that read or fill `Quotas` probably still spell the old namespace, so each one needs a look in the same pass.

A test should check three things:
- The server compiles.
- A quota cached for a resource on start comes back with the same type.
- The cache is empty after stop.